The design window has two behaviours that no test protects. The first: if a user switches to the combination tab before any indoor unit exists, they should get the "D0061M0004" warning, and the window should put them back on the first tab. The second: in a project whose first system already has its outdoor unit, creating another system and then cancelling the outdoor-unit dialog should leave no empty system behind. Only "System 1 - OU-V080" should remain. Both need UI tests so regressions get caught.

The DesignModeTests class drives the real design form through helpers such as NewDesignProject, WhenReady, WhenOnTop and Find. The tests so far cover building systems and tubes. They do not cover the guard on the combination tab, or what happens when the outdoor-unit dialog for a new system is cancelled. What I need is two UI-level tests that check what the user actually sees.

For the tab guard, I set SelectedIndex to 1 on "_mainTabControl" in an empty project. A message box should appear, and I wait for a visible form whose type name is "MessageBoxForm". I read its text through reflection on the non-public "msgbox_text" field, because the box has no public accessor for it. I click its first button, then wait until the design form is on top again before I read the selected tab. Reading it before the modal closes would race the reset back to tab 0. The test asserts that the text equals the resource string D0061M0004 and that the index is 0.

For the cancel path, I add an indoor unit first. Then I call NewSystem with "_okButton", which should fill the empty System 1 with OU-V080. A second NewSystem with "_cancelButton" creates a new system, and cancelling it should remove it again. The test reads the texts of the SystemNodes and expects exactly one, "System 1 - OU-V080". Once the design form closes, ActiveDocument should be Nothing, which confirms the window really closed. I am assuming NewIndoorUnit, NewSystem and SystemNodes already exist with these signatures; that still needs a check.